In local co-op, each spawned player character's local player index is only assigned after spawning finishes, so anything that runs while the character is being set up sees the default index. The second local player's speech bubbles should be handed to that player reliably, based on who the player is rather than how many local players happen to be registered at that moment.

Right now `MultiplayerManager` calls `PhotonNetwork.Instantiate` with `{ LocalPlayerDatas[i], i }` as instantiation data and then writes `playerIDLocal = i` on the returned `PlayerCharacter`. `OnPhotonInstantiate` runs during that call: it adds the character to `localPlayerCharacters` while `playerIDLocal` still holds its default. `HandSecondPlayerToBubbles` also does not look at the index it is given; it acts only when exactly two local characters are registered and always picks element 1, so it depends on the list count at call time rather than on the player's identity.

The index is already in the instantiation data, so I will read it in `PlayerCharacter.OnPhotonInstantiate` inside the `IsMine` branch, before the character joins the list, and remove the post-spawn assignment. `HandSecondPlayerToBubbles` then acts only when `playerIDLocal` is 1 and indexes the list by that ID. This relies on characters being added in loop order, which holds because each instantiate call completes in turn. A test should spawn two local players and check that each has the right `playerIDLocal` and that `Bubbles.localPlayer` is the second one.